The custom async method builders (the task, result and void builders) and the hand-written state machines constrain and accept a project-local `IResource` interface. The framework's `System.Runtime.CompilerServices.IAsyncStateMachine` is the contract for async state machines, and these builders should use that standard interface instead. The same builders then work with compiler-shaped state machines, and code stops depending on a misnamed local type.

Today `AsyncTaskBuilder` takes `IResource` in `AwaitOnCompleted`. It also constrains `TStateMachine` to `IResource` in `AwaitUnsafeOnCompleted` and `Start`. `AwaitUnsafeOnCompleted` boxes the state machine into an `IResource` local and hands `boxed.MoveNext` to `awaiter.OnCompleted`. `Start` just calls `MoveNext` directly. `IResource` evidently mirrors the `MoveNext`/`SetStateMachine` shape of `IAsyncStateMachine`, since `ReadBytesStateMachine` implements both members explicitly. So I am only swapping the type, not changing behaviour.

I could keep `IResource` and have it inherit from `IAsyncStateMachine`. That would keep two names for one contract, so I am replacing the references with the framework type and importing `System.Runtime.CompilerServices`. The same edit has to land in `AsyncResultBuilder<TResult>`, `AsyncVoidBuilder` and the explicit implementations in `AsyncBinaryReader`. Any other `IResource` implementers or callers still need a look, and whether `IResource` can then be deleted depends on them. A test should build a small `IAsyncStateMachine` struct, run it through `Start` and an awaited continuation, and confirm `MoveNext` runs and the builder's task completes.